The club screen in the person center does not reflect progress toward the current stage. With 0.002 yuan earned today from a friend's sale against a 10-yuan stage, it should read 已解锁0.02% and fill the midDes progress bar to 0.0002. That figure is what tells players how close they are.

The club view already shows today's earnings correctly as "002" in the dime field, which is thousandths of a yuan. The stage percentage and the bar under bg/midDes/progress/value are probably computed in the wrong unit or truncated. A tiny amount like 0.002 of 10 yuan then collapses to zero, so the share never shows. I want both outputs driven from the same ratio: earnings in yuan divided by the stage amount. The bar's fillAmount gets that ratio directly, and the label shows it times 100 with two decimals.

The awkward case is very small values. Integer maths or rounding to whole percents would erase 0.02%, so the ratio has to stay in floating point until formatting. I'll extend the existing person-center test after b's sale. It should check that the club tree contains 已解锁0.02% and that the Image fillAmount equals 0.0002f to six places. That pins both the unit conversion and the display precision.